The drawn pointer does not change when the map is open: dragging on the map should show the drag picture, and closing the map with Show Menu should go back to the plain pointer picture. Players need this so they can tell when the map is being dragged.

The scene setup gives BID_Other its textures, such as skippers and rankTitles, and probably the two pointer pictures cursorImagePoint and cursorImageDrag as well. But no Cursor object exists in the scene to draw them, so the switching BID_Other does on the map has nothing to act on. I plan to create a "Cursor" game object in GameScene with a Cursor component and pass it BID_Other's two textures. I want one shared set of pictures rather than the Cursor loading its own copies, so that BID_Other's switch and the Cursor's drawing always use the same images.

The test starts a new career, presses Show Menu, waits, drags 200 0 1, then presses Show Menu again and waits. I split the run's output on "> button Show Menu". The first segment after the first press must contain the cursorImageDrag texture draw. The segment after the second press must contain cursorImagePoint and must not contain cursorImageDrag, so a drag picture left over after the map closes would fail the test.